An LWORD XOR (or BXOR) with a constant on a register pair currently comes out wrong: the immediate form is coded on both halves, but the operation is reported as not done, so the front end then codes a register form that cancels the XOR. Separately, a POU whose only used register is the instance pointer does not save and restore it correctly. Both should produce correct code.

In CodeOperatorLIntegerConst, the Xor/BXor case calls CodeOperatorConst with DWORD on the low register, then again on the partner register with the upper 32 bits. It ignores both results, breaks, and falls through to return false. The caller reads false as "no immediate form", so it codes the register form after the immediate XORs have already run, which undoes them. I will make that case return false if the low half is not coded with an immediate, and otherwise return the result of the high-half call. The doc comment then also needs to say false means no immediate form applies, not "false in all cases". A test should code Xor with 5 on an LWORD register and check that the immediate instruction appears once per half and that nothing follows it.

In the register-save range for the epilog, each special register (R_IP, R_CONSTANTTABLE, R_GP_FIX, R_BP) updates the minimum and, only in an else branch, the maximum. When no ordinary register was used, maxregnumused still holds uint.MaxValue. The first special register lowers the minimum, skips the else, and leaves the maximum at that sentinel, so the pushed and popped range is wrong. I will update the maximum separately, and also when it still equals uint.MaxValue. A test that uses only InstancePointer should pin the exact prolog and epilog bytes.